ProcedureEditControllerGenerated is split across many partial files, and several parts declare the same protected view-element fields. _tblBiddingRulesTable appears in more than one part, and so do row fields such as _trWhenWillSampleSubmissionBeRequiredRow. C# does not allow the same member to be declared twice in one class, so the controller does not build cleanly. Each field should be declared in exactly one place, with the Procedure Edit page behaving as before. The affected files also carry using directives that nothing in them needs, and those should go too.

The controller is one class spread over several partial files. Each part declares protected MVCView* fields for the elements it builds: tables, rows, cells, labels, radio groups and text areas. These parts have grown independently. In this file, _tblBiddingRulesTable and _trRequireSubmissionOfSamplesRow are declared at the top of the class, and _trWhenWillSampleSubmissionBeRequiredRow a few fields further down. The same _tblBiddingRulesTable also appears in at least three sibling parts, once with a "= null" initializer. _trWhenWillSampleSubmissionBeRequiredRow appears again in another part. Because partial parts merge into a single type, each repeat is a duplicate member definition, and the compiler rejects it.

The fix is to choose one owner for each field and delete the other declarations. A shared base class, or renaming the duplicates, would change how the generated Initialize methods refer to these fields. In every part those methods use the same names, like _tblBiddingRulesTable. Keeping the names and keeping just one declaration means no method bodies need to change. The Initialize methods are idempotent: they check the field for null and reuse an element already registered. So the behaviour depends only on one backing field existing, not on which file declares it. I can't tell from the fields alone which part should keep _tblBiddingRulesTable, because every sibling part I'm editing drops it. I still need to confirm that one declaration survives somewhere in the class. The same goes for _trRequireSubmissionOfSamplesRow and for the row and link fields being dropped in the other parts, such as _trRowApp and _lnkAppViewLink. Otherwise I would trade a duplicate error for a missing-member error.

While I'm in these files, I'll remove using directives that look unused here. In this part those are Webs, the two ModelGenerator namespaces, Descriptors.Factories and the Documenting namespaces. The sibling parts have similar ones. Since this is only a guess, the build is the real check. Any extension method or type that was coming in through a removed namespace will show up as an error, and then that using has to come back. One edge case is the "= null" initializer on one copy. For a reference field that is the default value anyway, so which copy survives makes no difference to runtime behaviour.

The main check is that the whole project compiles with no duplicate-definition or missing-member errors. After that, a reflection test on ProcedureEditControllerGenerated would help. It should confirm that each of these fields, including _tblBiddingRulesTable and the WhenWillSampleSubmissionBeRequired and SampleSubmissionNotes elements, resolves to exactly one declared field. A quick render of the Procedure Edit page should still show the bidding rules table and its sample-submission rows.